The label lookup for the eight "Send To: External Application (selected files)" commands still uses the old names for those commands. Elsewhere, such as the Send To menu, the same commands go by a different set of names. The label code needs to use the current names so that it builds, and each slot needs to keep showing its own bracketed number from 1 to 8. This matters so that shortcut and command lists label every external-tool slot correctly.

Today the Select Case in CommandLabelPair matches the eight slots as SendToExternalService1 through SendToExternalService8. It builds the label from the shared "Sys.msg.STEA(f" translation, then appends " [n]", where n is commandValue minus SendToExternalService1 plus 1. The Send To menu now builds its items from ApplicationCommand.SendToExternalTool1 + i. The rating commands elsewhere have moved to names like RatingNowPlaying0 and RatingSelectedFiles0. So the ApplicationCommand members were probably renamed, and this file still refers to the old external-service names.

The fix is to switch both the Case list and the offset base to SendToExternalTool1 through SendToExternalTool8. The base and the Case list must name the same first member, or every number shifts. A Case range would be shorter, but I am keeping the explicit list of eight. The arithmetic already assumes the eight members are consecutive and ascending, as the comment says. The comment still uses the SendToExternalService names, so it should probably be reworded to match the new ones. The now-playing case, SendToExternalServiceNowPlaying, keeps its own key and has no number. Whether it was renamed too still needs a look in the enum.

A test should map each of the eight tool commands to its label and check that the suffixes run " [1]" through " [8]" in order. It should also check that the now-playing command gets its separate text with no bracket, so a missing or reordered enum member shows up as a wrong digit.